Several source files, this one included, carry `using` directives for namespaces they no longer reference, such as the data-provider namespaces, Yoda.Core, CoreApplication.Utils, Common.Log and Common.Setting. This adds noise and couples the files to namespaces they do not need. The files should import only what they use and behave the same.

This file opens with a long block of `using` directives. Some of them, including `Dalnovio.Framework.Yoda.Core`, the `CoreApplication.Data.Providers` family (base, SQLServer, PostgreSQL, Feature), `CoreApplication.Utils`, `Common.Log` and `Common.Setting`, are probably leftovers, because nothing in the file appears to resolve a type through them. Some sibling files share a similar header and the same stale imports, so I am cleaning them together. Deleting a directive is the only fix here. Leaving it or moving it around does nothing useful.

The main risk is an extension method or a type whose name resolves only through one of these namespaces. Removing that namespace would break the build, or could quietly bind a call to a different overload. I keep everything that is still referenced, such as `Npgsql`, `System.Data` and the DevExpress namespaces. There is no runtime behavior to test. The check is a clean build with no new ambiguity errors, plus a quick look that these forms still open and load data the same way.